The Global WiFi and Priorities ribbon-tab properties reach the operator profile's Misc settings through explicit casts to CommonGuiSettings. These casts add noise and would hide a type mismatch until runtime. Read the settings directly, with unchanged behaviour.

Both getters read from OpcoSettings.Profile.Misc. One returns GlobalWiFi. The other looks up RibbonSettings for L0RibbonTabType.Priorities and treats a null entry as visible. Each one first casts Misc to CommonGuiSettings. The member is probably already declared with that type, which would make the casts redundant. Before dropping them I still need to check the declaration of Misc. If it is a base type, removing the cast would not compile, and the real fix would be to type the property properly.

If the declared type matches, dropping the casts changes nothing at runtime. GlobalWiFi still comes straight from the profile. The Priorities check keeps its null-means-visible fallback. There is also an upside: a hard cast can throw InvalidCastException at runtime, while direct access lets the compiler catch a wrong type. A test should confirm both properties still return the profile values, and that a missing Priorities ribbon setting still counts as visible.